When a job runs on the ticked rows of a list screen, a bill ticked on the to-do list gets dropped. Only rows of a checkable kind count as ticked, and to-do bills carry their own Checked flag instead. Their ticks should be honoured so the job reaches the bills the user chose.

Right now the handler gathers the ticked rows with `list.OfType<IUICheckable>().Where(r => r.Checked)`. It copies them into an array of `itemType` and passes that array to the controller method, along with the date or `SelectedItem`. A to-do list bill is probably not an `IUICheckable`, but it has its own bool `Checked` property. So `OfType` filters it out, and the controller gets an empty array however many bills are ticked.

I'll keep the `IUICheckable` path as it is. For any other row, I'll read a bool property named `Checked` on `itemType` by reflection. This is the same reflective style the handler already uses for `method` and `itemType`. I won't add the interface to the bill type. When the item type has no such property, `tick` is null, the cast gives null, and the row stays unticked, which keeps today's behaviour. I'll use `Cast<object>()` so non-checkable rows survive the filter. The copy into `Array.CreateInstance(itemType, …)` still holds because every row is of `itemType`. A test should tick some bills on the to-do list, run the job, and check that exactly those bills are passed on.